Several statistics and display problems need fixing together. The all-stations minimum temperature and minimum pressure queries look at every station in the table, ignoring the selected group. The single-station pressure statistic reads only the first row. The maximum wind value loses its tenths. On the humidity form, switching the view or list style after a failed draw breaks because no surface exists. Each should behave correctly and be covered by UI and statistic tests.

In the element statistics code, the minimum-temperature and minimum-pressure queries filter only on 日期时间, while the station list strIDSum is ignored. A station outside the group can therefore win the minimum. I am restricting them with an 区站号 in (...) clause built by AddStationParameters, the same helper the other queries probably already use, so the IDs stay bound as parameters and are not spliced into the SQL. The pressure extremes loop is guarded by if(sdr.Read()), so it sees only one row. It becomes while. The wind maximum divides the integer iMaxValue by 10, which truncates. Dividing by 10f and passing the result through RemovePoint keeps 12.5. On the humidity form, surface1 is null when drawing fails, so both the radio-button handler and comboBox_List_SelectedIndexChanged need null guards.

For tests, the temperature form test gets station 60999, with extreme values, outside every group. It must not affect the result. The humidity test flips radioButton_Ce and sets the list index to 2 after the "data does not exist" message, and it must not throw. The statistic tests pin 902 for the single station, 902.5 for the two-station subset, and 12.5 for wind. That last one needs 60332's input changed to 125.